The certificate option types now use a single flag-based model: an as-found value, an as-left value, and their combination for a full run. The performed-option values are as-found-only, as-left-only and none. The strain load test view model still refers to the old option names Default and Adjust, so it no longer builds against the shared model. It needs to use the new names and keep exactly the same behaviour. That covers which saved readings load, whether results are stored as as-found or as-left, and which tests a failure skips.

Today the strain load view model branches on three option checks. When the current option is Adjust and a strain load test already exists, initialization uses the saved weights and reference loads. Save sends results to AsFoundResults when the option is Default, or when the option is unset and the performed option is not Adjust. Otherwise it sends them to as-left. The failure handler sets the as-left skip flags every time, and also sets the as-found skip flags when the option is Default. ReadingItem.Save repeats the same as-found/as-left rule, and the comments say the two must change together.

The options enums have been reworked. The other view models now compare against Options.AsFound, Options.AsLeft and the combination AsFound | AsLeft, and against UniqueOption.AsFoundOnly, AsLeftOnly and None. The old names in this file no longer exist, so I map each one by what it meant. Default, the as-found pass, becomes Options.AsFound. Adjust, the as-left pass, becomes Options.AsLeft. The performed value Adjust becomes UniqueOption.AsLeftOnly. I also bring in the NorreRo.Common.Domain.Extensions namespace, as the sibling test view models do. It probably supplies helpers for the new option types.

I keep exact equality comparisons and do not switch to flag checks, even though the flag enum invites them. A flag test for AsFound would also match the combined AsFound | AsLeft value. That would quietly move combined-run results into the as-found fields and change which skip flags a failure sets. This task is meant to preserve behaviour, so plain equality is right. Any change in how this view model treats the combined value should be a separate decision. I also keep the default(Options) check in both Save paths. It relies on the unset value being distinct from AsFound, which I still need to confirm in the enum definition. If AsFound were the zero value, the two arms would collapse into one. The comments near these checks still mention Default and Adjust, so they probably need updating to match.

The rule in StrainLoadTestViewModel.Save and the one in ReadingItem.Save have to change in lockstep. If they differ, a test's overall results and its per-point readings and reference loads end up in different sets of fields. So I update both at once with identical conditions.

Tests should pin down the mapping. With the option AsFound, Save writes AsFoundResults, and each point gets its as-found reading and reference load. With the option unset and OptionsPerformed as AsLeftOnly, both go to as-left. With the option unset and anything else performed, they go to as-found. A failure under AsFound sets both the as-found and as-left skip flags, while a failure under any other option sets only the as-left ones. Under AsLeft with an existing test, initialization picks up the saved weights.